Two town board tests, the jail visitor and the free parking car, each spell out the same low-level steps by hand. They push the game clock forward by a few seconds and let frames run. Then they tap a person or car, check that its reward menu lists the normal button, and press it. The copies differ in small ways, such as how many frames run after the press. I want these tests to read as what happens in the game and to share one version of those steps, so the next tap-for-reward test is short and stays consistent.

Both tests open the town with StartTown. They call TimeManager.Get.AdvanceDebugTimeOffset with a number of seconds (11 for JailbirdJake, 2 for FreeParkingCar) and then type "frames 30". After finding the person or car, each types the tap at its grid location, "frames 30" and "items". It asserts the output contains the menu name followed by "/SlicedButton Button_Normal", then types a press of that same path and more frames. The jail test waits 150 frames after the press and the parking test waits 100. The class already has a day-based helper that advances by whole days and types "frames 150" and "items", so short seconds-based waits are the missing piece.

I plan two private helpers next to it. Later takes seconds, advances the debug offset and types "frames 30". TapForReward takes the grid location as a Vector2 and the menu name. It builds the button path once from the menu name plus "/SlicedButton Button_Normal", so the assert and the press can no longer drift apart. I keep the existing Assert.Contains inside the helper. That way a missing menu still fails at the tap, not later as a confusing coin count. I pass the menu name rather than the whole button path because the suffix is the same in both tests, and callers should only say which menu they expect. The comments are written in game terms, in the same style as the other helpers.

One thing changes in behaviour. The parking test now waits 150 frames after the press instead of 100, because the helper uses the larger of the two waits. That only gives the reward more time to land, so the coin assertion of 1030 should hold, but I will run it to confirm. TapForReward uses pCar.CurrentLocation for the car and pVisitor.GridLocation for the person. Both need to be Vector2 for this signature, which I still have to check against the Person and Car types, along with whether Vector2 is already imported in this file.

The tests keep their assertions as they are: the person or car is found after the wait, the coin totals are 1025 and 1030, and the unique ID is gone from the manager afterwards. Those checks pin down that the helpers do the same job as the inline steps they replace. No other test needs to change.